The exception handlers in the socket receive path are cluttered. They use the odd variable name "aex" and add null-conditional checks that can never matter. I want this logging code tidied so it reads clearly and consistently, while it logs the same information as before.

In the receive code, the handlers for SocketException and ObjectDisposedException both name their variable "aex". That name is unclear, since neither is an AggregateException. The SocketException handler logs aex?.ToString() ?? "", and the BeginReceive failure handler appends se?.ToString(). A caught exception variable is never null inside its catch block, so the null-conditional and null-coalescing operators do nothing except suggest to readers that null is possible.

I'll rename both variables to the conventional "ex" and call ex.ToString() directly. In the string concatenation for se, I can pass se itself, because concatenating an object already calls its ToString. The log messages stay identical, and so do the trace levels and the ObjectDisposedException handling that clears Socket and sets IsOpen to false. This is a readability change only, with no behavioral change, so a test would just confirm the logged text for each exception type is unchanged.